When the operation is set to effect the finance on the movement, the screen currently marks the finance as effected whenever the amount received differs from the total, including when too little was received. It should be effected only when what was received covers the total, or when it was already effected.

After Prepara_Aba_Financeiro, the present code compares Controlador_Movimento.Linha.Total_Recebido with Preco_Final_Somado using inequality. It sets Efetivado_Financeiro to True when they differ, or when the line was already effected. That is the wrong way round. A partial or empty receipt counts as "different" and effects the finance. An exact payment does not, unless the line was already effected. The rule I want is that the finance is effected when the operation says so and the received amount covers the total.

I am putting that rule in a controller method, Recebido_Efetiva_Financeiro. I am not fixing the comparison inline, because the market-exit layout screen has to decide the same thing on F2 before it sets Efetivando_Financeiro. Both screens should share one definition rather than two comparisons that can drift apart. The method still has to be written. Its comparison probably has to allow a surplus, such as change given back, and not just an exact match.

The OrElse Efetivado_Financeiro branch stays, so a line that is already effected is never reverted. Tests should check three cases:
- less received than the total leaves the finance unset
- equal or greater received sets it
- an already-effected line stays effected